The animation class has three related bugs. Loading from a stream can leave the frame buffer partly empty, because a single read may return fewer bytes than asked for, and the decoder then works on incomplete data. Inserting an animation's frames into that same animation can pick the wrong frames, because the list grows while it is being walked. Closest-match palette conversion weights red and blue the wrong way round, so the colours it picks are visibly off. All three should be fixed: full reads, a correct self-insert that copies exactly the original frames, and the standard luma weights.

The stream constructor allocates `byteCount` bytes and makes one `stream.Read` call, ignoring what it returns. `Stream.Read` may return fewer bytes than requested, and network and compressed streams often do. When that happens `DecodeAnimationData` gets a buffer whose tail is zeros. I'll keep calling `Read` at the running offset until the buffer is full or `Read` returns 0. If the stream ends early, the buffer stays short, just as it does today, so I'm not adding a new exception here. The WIN classes need the same loop at their stream entry points, so I'm applying it there too.

The two `InsertFrames` overloads both have a branch for `this == animation`. That branch saves `_frames.Count` and then reads `_frames[i]` while `InsertFramesInternal` is adding to `_frames` at `before + i`. Every insert at or before a source index shifts the later frames, so the loop ends up re-copying frames it just inserted rather than the originals. The simplest fix is to take `_frames.ToArray()` before the loop and iterate over that copy, locking and reading each `Frame` from it. That keeps the frame count and the order as they were at the start. A test should insert an animation into itself at position 0, in the middle, and at the end. In each case the result should be the original sequence followed by, or containing, an exact copy of it.

In the palette search, the variation formula applies 0.114 to red and 0.299 to blue, which swaps the Rec. 601 coefficients. It should be 0.299 for R, 0.587 for G and 0.114 for B. This changes which index gets chosen for saturated reds and blues. A test should check that a pure red converts to the nearest red entry in a known palette rather than to a blue-leaning one.